The DRG specification contract is split across partial declarations. As a result, the main-algorithm type, the HFA type for a case and the supplementary-fee manager are not part of one visible interface. I want everything a DRG specification offers declared in one place, so consumers and implementers see the full contract.

Today IDrgSpezifikation is a partial interface. Beside the catalog and flag members, it carries the specification's shape only in this declaration plus whatever other partial parts exist. Those parts probably hold the main-algorithm property, the HFA type determination and the Zusatzentgelte access. I'd rather not keep the partial split. It only works inside one assembly, and it hides part of the contract from anyone reading the interface. So I make the interface non-partial and declare three members directly. TypHfa takes the groupable case and read-only collections of FAB and OPS lines. Zusatzentgelte takes a flag for unofficial entries. TypHauptAlgorithmus is a property with a getter and setter.

Those types live under Formate and Formate.Paragraph21, so this file needs those namespaces. The project also needs whatever reference that implies, which still needs a look. Any other partial part must go, or the build breaks. AbstractDrgSpezifikation and any other implementers still need checking for matching members. Alongside, the date parsing in the expressions code switches from int.Parse with CultureInfo.InvariantCulture to Paragraph21Helper.ConvertToInt. I should confirm that helper parses digit strings the same way. A test should check that a concrete specification returns the expected HFA type for a known case, that Zusatzentgelte gives distinct results for true and false, and that parsed dates stay unchanged.